When the company folder is missing or unreadable, retrieving the company list fails on its background thread and the dialog's buttons stay disabled, so the user is stuck. Treat such a folder as having no companies so the dialog stays usable.

Retrieve_Company_Thread_Func calls Directory.GetDirectories(company_url) with nothing around it. The existing comment already notes that a missing or unreadable folder makes this throw, that nothing on this worker thread catches it, and that the buttons are never re-enabled. So the thread dies before it clears the grid via the OnClearCompanyList invoke, and before whatever later step turns the buttons back on.

I'll wrap only the GetDirectories call and fall back to an empty array on any exception. The rest of the method then runs unchanged: it clears the list and reaches the button re-enable step with nothing to add. Catching broadly is deliberate, because missing, denied, malformed-path and IO errors should all mean "no companies" here. A test should point company_url at a nonexistent or inaccessible path and check that the list ends up empty and the buttons are enabled again. The system_url handling probably needs a look for the same problem.